The test classes each keep their own copies of the same script pieces. One reaches the menu, one reaches the map, and one goes from a Griddle level back to the map. The copies have already drifted apart: one ToMap ends in a wait and another does not. These pieces should be defined once and shared, so the tests cannot disagree about how to get to the menu or the map.

LevelJobTests, RuleTests and MenuJobTests each declare a private Menu string. Each builds its Map on top of that Menu, though MenuJobTests builds it through its Named step. RuleTests and BoardRuleTests each write out the three pause-menu clicks that lead back to the map. RuleTests appends "wait 2" to its version and BoardRuleTests does not. BoardRuleTests also uses Map, which it must declare itself in its first lines, since no shared copy exists yet. I'll put Menu, Map and ToMap as public constants on the static Game class, which every test already calls. Each class can then bring them in with a using static Game. The shared ToMap leaves out the wait, because its callers wait different lengths: BoardRuleTests waits 3, the others wait 2.

The callers have to change with it. RuleTests needs "wait 2\n" added after each ToMap. LevelJobTests can swap its spelled-out clicks for ToMap. BoardRuleTests should say Game.ToMap, and its local copy goes. MenuJobTests keeps Named, which now rests on Game's Menu. Its Map disappears, and Game's Map is the same text. Each script must come out exactly as it was, and the existing tests passing unchanged is the check for that.